In the Crime Sequence dialog, a Finish that fails (for example because the output folder is missing) leaves stale state behind. If the user fixes the folder, changes the field options (say from keeping all fields to keeping none) and presses Finish again, the output still carries the fields picked for the failed attempt. Each Finish should produce output that reflects only the choices in effect at that moment, so a failed run can be retried safely without closing and reopening the dialog.

While building the output fields, the sequence code calls CreateStandardFields and then adds the field mappings for the grouped field and any kept fields to m_FieldMappings. That list lives on the form and is never reset at the start of a build. When a Finish fails partway, after the mappings are filled but before the layer is written, the list keeps those entries. The next Finish then appends its own mappings after the old ones. With "keep all" first and "keep none" second, the stale "keep all" mappings probably get written into the new feature class, or they reference fields that no longer line up.

The fix I am choosing is to assign a fresh ArrayList to m_FieldMappings right after the standard fields are created, just before the grouped-field mappings are added. Clearing the list in the failure path would also work, but that depends on every error route doing it. Resetting at the one place where the mappings are rebuilt covers every retry, whatever caused the earlier failure. I should check whether anything reads m_FieldMappings before this point in the same pass. If something does, the reset needs to move earlier.

The test runs on a small point layer grouped by gang with a date stamp. It makes one Finish fail by pointing m_workSpacePath at a missing gdb, with keep-all set, and asserts that the map still has one layer. It then restores the path, picks keep-none and finishes again. The single output row's Grouped, CrimeOrder and Distance values must read "A 1 100".